Cancelling a merchant's agent arrangement (CancelMerAgentDo) probably does not cope with a terminal that has no bound merchant yet. It should find the merchant through the terminal's serial, record that binding on the terminal, and otherwise answer "找不到机具所属商户" instead of failing.

My reading is that CancelMerAgentDo probably reaches the merchant through the terminal's BindMerchantId. A machine that a buyer bought but that was never bound has nothing there, so the lookup probably comes back empty and the action either fails or does nothing useful. This still needs a look in the controller. The merchant record can still be found through PosMerchantInfo.KqSnNo matching the terminal's PosSn. So I want the action to fall back to that lookup, write the merchant's Id into the terminal's BindMerchantId, and carry on. If neither route finds a merchant, it should reply with a plain "找不到机具所属商户" rather than throw. Other places that assume BindMerchantId is set may need the same fallback, but I'll check that separately.

The test needs these pieces: a buyer, and an agent created with the buyer via the User helper. It needs a terminal bought by the buyer with no merchant bound, and a PosMerchantInfo for that serial owned by the agent with MerUserType 1. Posting CancelMerAgentDo with the agent's MakerCode and the serial should return "success". Afterwards the PosMachinesTwo row should hold the merchant's Id in BindMerchantId. A second, fresh terminal with no merchant at all should get the refusal message.